The line-creation step still identifies its commands by the opaque codes MC_CAD_2, MC_CAD_4 and MC_CAD_5, and it takes its point type from the GL layer. The rest of the CAD editing steps now use descriptive command names such as CAD_CreateLine, CAD_CreateSequenceLine and CAD_CreateParallelLines, and a shared geometry point type. The factory already sends those three commands to this step. This step needs to follow the same names and point type so that plain, chained and parallel line drawing keep working as before. It also needs to drop imports it no longer uses.

Today the line step branches on Command?.E in three places. The step-count logic checks for MC_CAD_4, the command that has two extra leading steps for its axis, so its step numbers run two ahead. The commit logic has one shared branch for MC_CAD_2 and MC_CAD_5, where step 1 commits the first segment, step 2 turns it into a sequence and later steps append, plus a separate branch for MC_CAD_4. The undo-style method repeats that same split and removes the last polyline point at step 2. The factory now builds a LineCreateStep for CAD_CreateLine, CAD_CreateSequenceLine and CAD_CreateParallelLines. The old member names are probably gone from Enum_MUICommand, so this file would stop compiling, or it would match nothing.

The mapping has to keep behaviour the same. The two codes that share the plain/chain flow become CAD_CreateLine and CAD_CreateSequenceLine. The code with the two-step offset becomes CAD_CreateParallelLines. I am renaming the comparisons and leaving the step logic alone. Rewriting these if-chains as a switch would look tidier, but it would mix a behaviour risk into what should be a pure rename. The circle step made the same kind of rename. The null-conditional ?.E checks stay as they are, so a null command still falls through every branch, just as it does now.

The PointF alias moves from Draverio.GL.PointF to Draverio.Common.Maths.Geometries.PointF, which matches the sibling step files. Draverio.GL stays imported, because other GL types in this file probably still come from there. The Settings and InputAssist imports look unused here, so I am removing them. I still need to check that nothing in the file's body depends on them. I also need to check that every PointF use in the file, such as arithmetic and conversions to and from GL drawing calls, still works with the geometry type.

A test should drive a LineCreateStep through each of the three commands. For CAD_CreateLine and CAD_CreateSequenceLine, it should confirm that step 0 keeps the same line, step 1 commits a segment and step 2 produces a sequence. For CAD_CreateParallelLines, it should confirm the two-step offset. It should also check that backing out at step 2 removes the last polyline point for the line and chain commands.